While riding, the generated terrain ends too close to the rider, so the edge of the world can come into view. Each recycle trigger should extend the terrain exactly once, and the terrain end should always stay more than 100 units ahead of the rider.

Today `tiles.Init()` leaves the terrain end at -250. Each recycle moves only a small step further ahead, which shows up elsewhere as +40. The existing tile test also disables a tile's `RecycleTrigger` collider and then checks that `CreateTile` turns it back on. That suggests re-enabling the collider on reuse is what currently stops one trigger from firing twice. The real problem is distance. With so little laid ahead, the end of the terrain falls within sight of the rider. I want Init to lay more tiles up front, and each recycle to add 100 to the end. The tile test should then expect -70 after Init, and the reused tile should land at -70.

I want to guard against double firing some other way than by toggling the collider, probably in the manager itself. So the tile test should stop disabling the trigger and stop checking that it comes back on, and only check the coin, the tile's position and the tile's active state. Other tests need their expected numbers updated: the start scene's terrain end and the runner test's +100. The ride test should then do two things. It should take each tile's trigger in turn, six times. For each one, it should send two exit contacts and check that the end grows by exactly 100 and stays more than 100 ahead of the rider.